When the application exits while the letter-predictor view is running, the saved context holds whatever the prediction keys happened to show, such as the current word and predicted words. Their configured labels are lost. On exit, the saved context should keep each prediction key's own label, so a reload starts from the real keyboard and not a stale prediction.

Right now the view writes straight into key.Current.UpLabel. It puts the context string on the key marked IsContextKey and a predicted word, or an empty string, on each DynamicKeysIndex key. Stop only unhooks CurrentKeyboardChanged and calls Listen(null), so those labels stay on the keys. The context saves labels, so it stores the predictions. I'll send every label write through one helper. The helper records the VActualKey's original UpLabel the first time it overwrites it, and Stop puts those labels back and clears the record. Checking ContainsKey on key.Current before adding means only the first value is kept, so later predictions never replace the remembered original. This relies on exit stopping the view before it saves the context, and I still need to confirm that ordering.

The existing prediction test is the place to pin this down. It sets a distinct own label on the context key and on each dynamic key. It types so predictions appear, then calls ExitApplication. It reloads the saved ContextFileName into a fresh CVKContext and asserts that the Prediction keys carry exactly those own labels, including the key whose DynamicKeysIndex was moved to -1.